The leader file card compares attack reach against bare numbers (3 and 1) to choose its reach and targets text. It should use the named reach values the rest of the battle and AI code is moving to, so the meaning is readable and the checks cannot drift apart.

In LeaderFileCardLogic the attack description picks "X005TA0201" for REACH when leader.Attack.Reach equals 3, and "X005TA0674" for TARGETS when it equals 1. The surrounding code reads 3 as the adjacent case and 1 as the all-targets area case. The battle sim, the AI targeting, AiStrength and the unit card are being switched to compare against AttackReach.Adjacent and AttackReach.All. I want the leader card to use the same names so a reader sees "adjacent" and "all" rather than guessing what the numbers mean.

I only swap the literals for AttackReach.Adjacent and AttackReach.All, assuming those values equal 3 and 1. If they don't, the card's text changes, so I need to check how AttackReach is defined and how Reach is typed. The unit card's REACH check uses a local ReachAdjacent; that probably deserves a look later, but I'm not changing it here. A test should show an adjacent leader getting "X005TA0201" and an all-reach leader getting "X005TA0674".